When an X12 segment has an escaped element separator in an element that is not the last one, the escape character stays in the parsed value. Also, an escaped escape character placed just before a separator wrongly stops the split, so two elements merge into one. Every element should come out with escaped separators unescaped, and a doubled escape character should not hide the separator after it.

The element loop does not split on a separator that follows the escape character. Instead it records the escape's index in removeSegs, and those escapes are stripped after the loop. Elements before the last one, though, are added to m_arrElems with Substring the moment their closing separator is found, so their escapes are never removed. Their recorded indexes also pile up in removeSegs, and the after-loop cleanup then applies them too. I unescape each element as it is split, by replacing the escape followed by the separator with the bare separator. I clear removeSegs at every real split, so after the loop only the last element's escapes remain for the existing right-to-left removal. I prefer this over rewriting everything into one post-pass because the last-element path already works.

The second bug is chrPrev. After "escape escape", chrPrev still holds the escape character, so the next separator counts as escaped. When the previous character and the current one are both the escape, I set chrPrev to a neutral '\t'. The other parser takes the same approach, and I should check that the two stay consistent. Tests should cover an escaped separator in a middle element, one in the last element, and a doubled escape right before a separator, which must split.